The EC2 key-pair settings spell the name property "Keypair", and the S3 result settings misspell "Result" as "Resulat". This is inconsistent with the rest of the plugin and makes the code harder to read and search. The properties should be spelled correctly, with no change to behaviour or to saved steps.

The delete-key-pair activity builds its description from binder.KeypairName and calls client.DeleteKeyPair with binder.RKeypairName. That getter throws MissingRequiredParameterException("KEYPAIR") when the name is blank or whitespace. CreateKeyBinder uses the same casing, and the S3 bucket-location, versioning and presigned-URL activities use ResulatVariable and RResulatVariable. I am renaming to KeyPairName, RKeyPairName, ResultVariable and RResultVariable throughout. I am not adding alias properties, because a second name would keep the inconsistency alive. The AML key "KEYPAIR" stays as it is, so Load and Save still read and write the same key, and steps saved before the rename still load.

The rename has to reach every caller. That includes the S3 binders behind the Resulat properties, and any UI bindings or other references that use the old names as strings. In the binders I also update the RaisePropertyChanged("...") strings, because a binding to the old name would fail silently rather than at compile time, so those still need a check. A test should confirm that a step saved with KEYPAIR still loads into KeyPairName, and that a blank name still throws with the key KEYPAIR.